The level stopwatch in MainGame is named `s`, and the Level Four beam stopwatch is named `st`. Neither name says what it times, so the game code and the tests that reach into it by field name are hard to follow. Both should get names that describe their purpose.

MainGame keeps a Stopwatch called `s` as the level clock. It is stopped on pause or when the pad disconnects, stopped and zeroed during boss fights, and restarted for interludes and levels. A second Stopwatch, `st`, drives the Level Four beam cycle and advances only in Draw. I'm renaming these to `levelClock` and `beamClock` and updating the doc comments that mention them.

The tests read private fields by string name through `Get<Stopwatch>("s")`. A rename in MainGame alone would still compile, but those lookups would then fail at runtime. So every `"s"` lookup in this test file has to become `"levelClock"`: the one after the Enter hold and the one after switching to PlayerIndex.Two. The boss test that asserts the clock is not running needs the same change. I should also search for any lookup of `"st"`, though probably none exists. The tests' timing logic stays as it is. Afterwards the suite should pass unchanged, which confirms that every string lookup resolves to the new field.